Two helpers in the element-filtering utilities behave in surprising ways. Calling FilterElement with a type that derives from ElementType takes the instance path instead of collecting element types. As a result, a request for element types of that type can come back empty. GetLevel sorts backwards from what its parameter name says: descending: true gives rising elevation. Both should do the obvious thing. FilterElement should treat any ElementType-derived T as a type query. GetLevel should give falling elevation when descending is true and rising when it is false.

FilterElement decides whether to collect element types with an exact check, typeof(T) == typeof(ElementType). Any subclass of ElementType falls through to the instance branches. OfType<T> then drops everything that does not match, and the caller gets an empty or wrong result with no error. I switch the check to typeof(ElementType).IsAssignableFrom(typeof(T)), so ElementType itself and every derived type select element types. Checking a list of known subclasses would be brittle. The category filter and the null-view handling stay as they are. I reword the summary comment to describe the new rule, and I drop the note that described the exact comparison.

GetLevel has its two branches swapped. descending calls OrderBy and the default calls OrderByDescending, and the doc comment describes that inverted behaviour. I swap the calls and fix the comment so that descending: true means falling Elevation. This changes the order for every existing caller. A caller that relied on the old order, for example one taking the lowest storey from the default call, will now get the opposite. The callers need a look. One storey-search loop elsewhere is probably moving to walk the list in reverse at the same time, and it must agree with the new ascending default. Tests should check two things. A derived ElementType T returns its types and no instances. GetLevel returns ascending elevations by default and descending ones when asked.